The player's two-tile-wide body stops one column short of the right edge of the map, even when that column is open. I want the player to reach the rightmost column with up, down and right moves, just as it already reaches the top row.

The movement checks treat the player as covering columns playerX and playerX + 1, and rows playerY and playerY - 1. The row limits allow index 25. The column limits stop at 24: playerX + 1 <= 24 for "up" and "down", and playerX + 2 <= 24 for "right". So column 25 never counts as a valid target, and the body stops at playerX 23. The two axes are out of step. I'm raising the column limit to 25 in all three checks, which makes it match the row limit. I could read the size from weightMapPlayer.GetLength(1) instead. But the other checks use literals, and the comment says the bounds check exists to keep the weight lookup in range. So first I need to confirm that weightMapPlayer really has at least 26 columns, or the new limit will throw. The "left" branch and any other code that assumes a width of 24 probably need a look too.

A test should check these cases with open cells:
- From playerX 23, moving right succeeds.
- At playerX 24, moving up and moving down both succeed.
- At playerX 24, moving right is blocked cleanly, because playerX + 2 is 26, and no index exception is thrown.